The paginated receipts lookup that calls Csp_Comprobantes_Sat_Paginado leaks its database connection and command whenever filling the result fails. Until garbage collection runs, that connection is not returned to the pool, so repeated failures can exhaust the pool. Separately, the UUID query that filters on FechaFacturacion builds its date literals in a format that SQL Server can read differently depending on the session's language and date settings. On some servers this returns the wrong rows or fails to convert. Both need to behave reliably no matter how a call ends or how the server is configured.

Today the paginated method creates a SqlConnection, a SqlCommand and a SqlDataAdapter without disposing any of them. It relies on an explicit Conn.Close() after Da.Fill(Ds). An existing comment already admits the weakness: if Fill throws, Close is skipped and the connection is left for the finalizer. The surrounding try only catches. It does not release anything.

I'll wrap the connection and command in using blocks, and wrap the adapter in one around Fill. Adding a finally with Close would also work, but using covers all three objects. It also holds when the early `return Ds.Tables[0]` leaves the block. I'll keep the existing Conn.Close(), since closing before dispose is harmless, and update the comment to say the using blocks now handle the throwing case. The DataSet is built and returned inside the block. The code that runs when no table comes back stays outside, so the fall-through path behaves as before. That code still needs a look to confirm it does not touch Conn or Com.

The second method interpolates fhaini and fhafin into the query text with "yyyy-MM-dd H:mm:ss". SQL Server parses a dash-separated date with a space before the time according to DATEFORMAT and language, so under some settings year-month-day becomes year-day-month. The single-digit H also gives a non-padded hour. Switching to "yyyy-MM-ddTHH:mm:ss" gives the ISO 8601 form, which SQL Server reads the same way regardless of session settings. Turning these into parameters would be a bigger change. The query goes through SqlHelper.ExecuteDatatable with a plain string, and I'd need to check whether that helper accepts parameters. So I'm keeping the format fix narrow. The ':' in a .NET custom format string is the culture's time separator, so the strings are probably still best produced with the invariant culture. That is worth checking.

A test should make Fill fail, for example with a bad stored procedure argument, and confirm the pool does not run dry across many calls. For the date filter, a test should run under a non-English session language with a day above 12, such as the 13th. It should check that rows on the boundary dates are included and that no conversion error occurs.